When SpinMyCursor is already running, starting it again should make the new copy quit straight away, with exit code 0. Today the second copy is told to exit but does not, so two instances end up running side by side.

The single-instance check counts the entries in processesByName. When there is more than one, it calls Application.Exit() and then returns. Application.Exit asks running message loops to close and closes the application's open windows. This check probably runs before Application.Run has started the main loop, so there is nothing for it to close. Startup then carries on and the second instance stays alive. Forcing a close of the form, or setting a flag for Main to check, would mean more plumbing through the startup path. Environment.Exit(0) ends the process at once and gives the exit code I want, so I prefer it.

The test has to run real processes. I want the first copy to run under a binary named after the app, so that the name lookup probably finds it. I also start trayer so the tray icons have somewhere to dock. I give the first copy time to start. Then I launch a second copy and assert that it exits within the timeout with code 0. Afterwards I kill anything still running so no stray processes are left behind.